The "thumbnail" command of the transcoder ignores the height given on the command line: a 320x240 clip asked for at 160x90 comes out as 160x120. The thumbnail should be the requested height, with its width in proportion to the video.

Today the call passes 120 as the second argument of GetVideoPropertiesAndThumbnail and commandLineArgs.TargetHeight as the third. The comment beside it claims the 120 is the width, but the engine's second parameter is the thumbnail height. So every thumbnail is 120 high, and the user's height goes into the third slot, which is the time in seconds at which the frame is grabbed. The fix is to swap the two values: TargetHeight goes in the height slot and 120 seconds goes in the time slot. The comment must also say what each value means.

I am not switching to TargetWidth. The engine only takes a height and keeps the aspect ratio, so TargetWidth stays parsed but unused, and the comment should say so plainly. One case needs a look: a short clip, such as the 10-second test video, is now asked for a frame at 120 seconds. The engine probably clamps that, but I should check. The existing test also changes. A 320x240 clip asked for at height 90 must give exactly 120x90, not 160x120.